The autopilot test builds its own game session with a hand-copied scene name, settings and opening wait, duplicating the flying tests' setup. It should start from the shared flying setup, so both stay in step if that setup changes.

Today the autopilot test creates a Play on "GameScene" with "AlreadyShowedConfigControl=6969" and "Control=1", then begins its script with "wait 1". That is exactly what FlyingTests.Fly does by default: it builds the same Play with the "ailerontrainner" airplane and runs "wait 1". The only differences are that Fly passes a null third argument and the airplane explicitly, which the inline version leaves to whatever the Play constructor defaults to. The two are probably equivalent, but that still needs a check. Fly is private to FlyingTests, so I have to widen it to internal before this test can call it.

I'd rather reuse Fly than pull a new shared helper out of both classes, because Fly already has the right shape and default. Once Fly does the opening "wait 1", this test's script must drop its own "wait 1". Otherwise the timing before "key Alpha0" doubles and the climb and level-off happen at a different moment. The rest of the script and the altitude and heading assertions stay the same, and they should still pass unchanged.